When a form with an SUTab is built by the designer, the Tab property is assigned before the tab pages have been added. At that moment there are no pages, so the stored current page is lost and the control opens on the wrong page. The page the designer names as current should be the one shown once the form has finished loading.

Today the Tab setter on SUTab returns early when _paginas.Count is 0. The designer-generated code sets properties first and adds the TabPages afterwards through Controls.Add, which feeds _paginas in OnControlAdded. So the designer's Tab value arrives while the list is still empty and is thrown away. The cause is ordering, so the fix should work with that ordering. I could try to apply a remembered value inside OnControlAdded when the matching page shows up. But that ties the selection to the order in which pages arrive and fires selection changes partway through setup. Implementing ISupportInitialize is the standard hook: the designer wraps initialization in BeginInit/EndInit, presumably once the interface is implemented.

While _iniciando is set, the setter only records the value in _tabInicial and leaves. EndInit clears the flag and resumes layout. It then applies the value through the normal Tab setter, but only if the index lies within 0 to _paginas.Count-1, and afterwards resets _tabInicial to -1. Going through the setter keeps its existing rules, such as skipping hidden pages in _ocultas. If Tab is never set, the value stays -1 and nothing changes. A test should call BeginInit, set Tab to a later page, add the pages, call EndInit, and check that Tab reports that page. It should also check that an out-of-range value is ignored.